Several test files each manage their own scratch directories. Each one builds a temp subdirectory by hand, wraps the test body in try/finally, and deletes the directory at the end. The Noise TF Smaart export test does this too, and so do the FIR export tests and the loopback capture export tests. The boilerplate adds nesting, the directory prefixes differ from file to file, and cleanup has to be remembered every time. I want one shared, disposable way for tests to get a throwaway folder and file paths inside it, so these tests read flat and always clean up.

Right now the Noise TF export test calls Directory.CreateTempSubdirectory("noisetf"), joins names onto dir.FullName with Path.Combine, and deletes the directory recursively in a finally block. The real assertions sit one level deep inside the try. These cover the exported trace round-tripping through SmaartAsciiTraceImportService with the requested resolution, the magnitude median in 300–8000 Hz falling between -6.6 and -5.5 dB, coherence above 0.9, and a FullResolution export being refused with no file written. Other test files do the same job in their own way. FirTests has a private TempDir helper built on Path.GetTempPath plus a GUID. The loopback validation test uses yet another prefix. The duplication is the need here.

I'm adding a small disposable TempFolder test helper that creates the directory and exposes File(name) to build a path inside it. Then `using var tmp = new TempFolder()` replaces try/finally, and the body drops one indent level. I could have copied the FirTests TempDir helper everywhere, but a string-returning helper still forces try/finally at each call site. A disposable type ties cleanup to scope, so that is the better fit. Alongside it I'm collecting the shared synthetic signals and sweep results into a TestSignals class. It gets LogGrid, SweepResult and the rest, which is why FirTests loses its local Sweep builder. The TempFolder helper also needs its own file, and I still need to check its exact shape when I write it.

One edge case deserves care. The "no file written" check must use the same path that was passed to the exporter. Calling tmp.File("full.txt") twice only works if File is pure path composition and never creates anything. If File touched the disk, the File.Exists assertion would fail spuriously, so the helper must only build paths. Dispose should delete recursively, since the exporter may leave files behind.

The assertions themselves stay exactly as they are, because this is purely a structural change. The test should still pin down the round-trip values, the resolution echoed back in result.Resolution, RowsWritten matching the imported row count, and the refusal with no file created for the Sweep-only full-resolution form.